In the HistoryLines control, the private delegate fields that back the five public events are named with single letters (l, m, n, o, p). Nothing in those names ties a field to its event, so readers of GetValue, SetValue or getvartable must trace each letter back to an accessor to see which handler gets invoked. This slows reviews and invites mistakes such as raising the wrong delegate. Each backing field should carry a name that plainly matches its event, and the control's behaviour must not change.

Today the control declares five private delegate fields named l, m, n, o and p. Each backs one public event through explicit add and remove accessors that lock on this and call Delegate.Combine or Delegate.Remove. From the accessors, l backs GetVarTableEvent as a GetVarTable delegate, m is a GetValue, n is a SetValue, o is a GetDataBase, and p is a second GetValue. The public methods invoke these fields directly. GetValue calls m with the name wrapped in square brackets, SetValue calls n the same way with the value, and getvartable passes the control name to l.

The trouble is purely readability. m and p share a type, so only the accessor a field lives in says which one GetValue uses. If someone swaps them by accident, the compiler won't catch it, and the control quietly asks the wrong host callback. Names that echo the events remove that ambiguity.

I'll name each field after its event in camel case: getVarTableEvent, getValueEvent, setValueEvent and getDataBaseEvent. p needs care. It sits in the fifth accessor block, which my comparison says belongs to GetSystemItemEvent, so I'll call it getSystemItemEvent and check that declaration before renaming. Another option is to collapse the accessors into field-like events and let the compiler make the backing fields. That would also change the locking from lock(this) to the compiler's own scheme, and it is more than a rename should carry. So I keep the explicit accessors, the lock and the casts exactly as they are, and only change the identifiers.

Every use has to change together: the declarations, both lines in each accessor, and the invocations in GetValue, SetValue and getvartable. The fields are private, so no other file can reference them, but I still need to search this file for other reads of l, m, n, o or p. Single letters also appear as locals and lambda parameters, so a blind find-and-replace is risky. I'll rename through the IDE's symbol rename, or go use by use. I also need to confirm that o and p are invoked somewhere, since they back GetDataBaseEvent and GetSystemItemEvent, and rename those call sites as well.

Edge cases stay the same, and I shouldn't change them here. Calling GetValue, SetValue or getvartable before any handler is attached invokes a null field and throws, as it does now. The bracket wrapping of names keeps its exact form. A naming clash is worth a look too. The new field getValueEvent differs from the public event GetValueEvent only by case, which C# allows, but I must write the this-qualified names with the right case. The field names also differ from the public methods GetValue and SetValue, so nothing is shadowed.

Since nothing should change in behaviour, a test should pin down the wiring. Attach a recording handler to each of the five events and call GetValue("x"). The GetValueEvent handler must get "[x]" and its result must come back, while the GetSystemItemEvent handler is never called. SetValue must reach the SetValueEvent handler with "[x]" and the same value. getvartable must pass the control name unchanged to the GetVarTableEvent handler. Removing a handler and calling again should show it is no longer invoked.